In the curling stone placement code, the local names don't say what they hold. The bone the stone is positioned from is called "stoneB", and the computed spawn point is a generic "vector3". Anyone reading or changing how the stone is placed in the thrower's hand has to work out what these are. Please give them descriptive names, with no change in behaviour.

Right now the code walks a fixed child-index path in Athletes.Athletes[0]'s hierarchy to reach a bone and stores that GameObject as stoneB. It then copies the bone's world position into a var named vector3. That position is rebuilt with playerTweaks.StoneOffset added per axis and passed to stone.transform.SetPositionAndRotation with Quaternion.identity. "vector3" just repeats the type and "stoneB" is unclear, so I'll rename them to stoneBone and stonePosition. Other controllers in the project are getting the same kind of clean-up of vague locals.

I'm keeping it to renames. Replacing the per-component Vector3 construction with position plus StoneOffset would probably give the same result. Swapping the GetChild chain for a named lookup would fix the fragility the comment warns about. Both are separate changes with their own risk, though, and the comment already documents the hierarchy dependency. Both variables are local and used only within these few lines, so nothing else needs updating. I still need to check that the next lines, through stoneBehaviour, don't use either name. No test needs new assertions. Any existing check that the stone spawns at the bone position plus the offset should pass unchanged.